The native packager bundle task sometimes never completes. If the packager process exits without printing a recognizable success or error line, the build hangs forever. It should instead finish, reporting the run as failed, and output that arrives late should still count.

Today the Exited handler awaits resultTask.Task. That task is only set by HandleNativePackagerEvents when a success or error line shows up on stdout or stderr. When the process exits without either line, nothing ever sets resultTask, the await never resumes, and bundleTask stays pending. The existing comment already admits this hang. There is a second problem too: output events can still fire after Exited. So a real success line might land after the handler has already started.

My fix has two steps, both at the start of the Exited handler. First I call process?.WaitForExit() with no argument, which should drain the redirected output streams so any late lines reach HandleNativePackagerEvents first. Then I call resultTask.TrySetResult(false) as a fallback. TrySetResult does nothing if a line already settled the task, so an earlier success or error still decides the outcome. The null-conditional is there because process may be null, and I should check when that can happen.

Tests should cover three cases: exit with no recognized line fails instead of hanging, a success line printed just before exit still succeeds, and an error line still fails.